The code-behind for the PDF and tabbed views uses throwaway local names such as uri2, uri3, uri4, b, id, url2, cts, mts, _srValue and _mtValue. These names say nothing about what they hold. That makes the pages harder to read and maintain. The names should describe their contents, and the behaviour of every page should stay exactly the same.

In this page, the constructor's tab-switching handler builds the "Inbound Receipt" PDF URI in uri4 when the tab is "Review". The constructor body builds the same URI in uri3. Button_Clicked awaits _viewModel.GetReport() into a string b, then builds uri2 from PDFURI plus "?FriendlyName=" and b. The numbered suffixes look like copies that were never cleaned up. b hides the fact that it is the report the user picked. I'll name them reviewUri, uri and pickedReport. uri can be reused in both the constructor and Button_Clicked because each is a local in its own method. reviewUri sits inside the lambda, so it must not clash with the outer uri declared later in the constructor. The outer uri is declared after the lambda, but C# still reports a conflict for a nested local with the same name. That is why the lambda keeps a distinct name.

The same cleanup has to reach the sibling pages so they stay consistent. The other report button gets pickedReport and url. The Telerik segmented-control handlers get selectedIndex, and the tab-title checks get currentTab. The picker renames also have to change x:Name in the XAML, and that still needs a look. The repair fields _srValue and _mtValue are used by the grid commands, so those usages must be renamed too. Those commands can switch to pattern matching, and the redundant bool cast can go. Nothing should change at runtime, so a successful build and manual checks that each PDF URI and tab switch still work are enough.